If an NMEA message is asked for faster than the connected receiver can output it, the command sent to the receiver still carries the requested period. This happens, for example, with GGA every 0.2 s, a period kept from a faster receiver, now used on a 1 Hz model. The message should instead be logged at the shortest period this receiver allows, so the output is set up the way the receiver can deliver it. The fastest rate comes from the model name in its version log. A test against the fake receiver should cover this case.

In the device's NMEA logging setup, once a message's LoggingRate is known not to be NaN, the code copies info.LoggingRate into a local, dLoggingRate, before the switch over message types. It then builds "log {0} ontime {1}" from that local. For the SR20, it builds the usb1 and usb3 variants from the same local. The test's expectation of "ontime 1" for a 0.2 s request implies that the shortest period for the model is enforced on info.LoggingRate somewhere in that switch, but the commands never see it. They format the copy taken before the switch, so the period the caller asked for goes to the receiver unchanged.

The smallest honest fix is to drop the local and format info.LoggingRate directly in all three SendCommand calls. I could instead assign the adjusted value back into dLoggingRate inside the switch, but that keeps two names for one value and invites the same drift the next time someone touches a case. With a single source, the main port and the usb1/usb3 copies always agree. InvariantCulture formatting stays as it is, so a clamped value of 1 is written as "1" and any fractional period keeps a '.' separator.

The fake receiver in the tests answers "log versionb once" with a fixed model string. I am making the model a public field, Model, that keeps "D2LR0RCCR" as its default, so existing tests see the same version log. The new test sets it to "D2LR0R1CR", where the seventh character '1' means 1 Hz. GGA is a useful case because it goes to the default port only and never to usb1/usb3, so only one command matters. The usb1/usb3 path gets the same correction, but this test does not exercise it.

The test runs in its own process like its neighbours. It attaches the fake receiver, waits until the device is connected and has a position, so the version log has been read. It then sets GGA's rate to 0.2 and starts logging. Finally it reads everything the receiver received, under its lock, and asserts that "log gpggalong ontime 1\r\n" is among it. That pins down both the shortest period and its exact formatting. It relies on StartLogging sending its command before it returns, which probably holds, since SendCommand waits for a response with a timeout.